Several report pages refer to report states by names that the state enum in jaltaRen.Lookup does not have, such as Enabled, Scheduled, COMPLETED and ACTIVE. Those references fail to resolve. I want every state name the pages use to exist, with a distinct value, and every existing state to keep its current number.

Today the enum lists NotApplicable through Nothing with implicit values 0 to 13, then READY = 20 and Off = 21 for the configuration's report, print and mail states. The report pages use twenty more state names that nothing defines, and no source gives them numbers. I can't leave the new names implicit. Appending them after Off would number them from 22, which might work, but 14 to 19 would stay unused. Mixing implicit and explicit values also makes collisions easy to miss. So I give each new name an explicit value. Six fill the gap at 14 to 19, and the remaining fourteen run from 22 to 35.

Nothing before READY moves, so any stored or compared values for the existing states stay the same. Some new names sit close to old ones: None beside Nothing, STATE_DELETED beside Deleted, COMPLETED beside Complete. The page code that uses them still needs a look to confirm it means the new member and not the old one. The jaltaRen.CCS.Common enums are gaining members at the same time, so those callers should be checked too. A test should confirm that every member parses by name, that no two members share a value, and that Nothing stays 13, READY 20 and Off 21.